Undoing or redoing an annotation create or delete no longer keeps the annotation list in sync. The handler still tests against old undo enum names (post-restore event, annotation object kind, create/delete operations), which the UnDoCLI enums have since renamed. The handler needs to match the current restore event, object kind and operation names so annotations get added back or removed again correctly.

When a restore finishes, UndoRestoreEventHandler walks e.OperationDataA. For each operation on an annotation it removes the annotation if the operation was a create, and adds it back if it was a delete. It compares against CLIRestoreEvent.et_post_restorevent, CLIObjectType.et_object_Annotation and CLIOperationType.et_operation_create / et_operation_delete. The other handlers (model manager, measure manager) are moving to CLIRestoreEvent.EndRestore, CLIObjectType.Measure/Annotation and CLIOperationType.Create/Delete/Edit/Move, so the old et_* names here probably no longer exist. I rename each comparison to EndRestore, Annotation, Create and Delete and keep the logic as it is.

I am not changing when the handler runs or which branch does what. The per-operation Remove/Add calls stay the same. I use EndRestore because the old check looked at the post-restore event, and the measure handler makes the same choice. A test should undo a created annotation and check it leaves the list. It should also undo a deleted one and check it comes back. Any other event or object kind must leave the list untouched.